The origin-line filter in the dashboard reports can only match exact values, a list of values, or a range. Users want a "contains" option so they can find every line whose identifier includes a piece of text they type, without listing each full identifier.

Right now the origin-line ("linhaorigem") filter branches on tipoFiltro. The range case takes valorFiltro1 and valorFiltro2 and builds a >= / <= condition on ltt.IDENTIFICADOR_LINHA. Anything else falls through to the else branch, which splits valorFiltro1 on commas into listFiltroLinhaOrigem. So a "contem" request from the UI today is probably treated as a comma list, and a partial value matches nothing useful.

I'll add a branch for "contem" before the else. It appends a LIKE condition to strFiltroFCVMultilinha. The wildcards wrap the trimmed value and go into the value passed to AdicionarParametro, so the SQL text stays parameterized like the other branches. The range branch stays as it is. Still to check: whether the front end already sends "contem" for this field, and how an empty value or a value containing % or _ should behave. A test should confirm that "contem" with a partial identifier returns every matching line and that the existing types give the same results as before.